The watchtower's newbie-attack warning hard-codes level 6 as the cutoff for newbie cities. That number should come from the shared game-design setting, so the warning stays consistent with the rest of the game when the newbie threshold changes.

Right now WatchtowerItemCity.Attack shows the YesNoDialogPopUp warning (AttackNewbiePlayerWarning) when three things are true: the target is a UserCity, its ObjectLevel is at most 6, and the player's highest Citadel level is above 6. The 6 is a literal used twice. If game design moves the newbie cutoff, this check drifts out of sync, and the warning fires for the wrong cities or never fires. The common GD namespace probably already holds a constant for the newbie city level, GDConsts.NewbieCityLevel. I'll import MelteLio.StrategyX.Common.GD and use that constant in both comparisons.

I'm keeping the operators exactly as they are, <= for the target and > for the citadel, so behaviour is unchanged as long as the constant equals 6. I still need to confirm its actual value. I should also search for other hard-coded 6 newbie checks that probably need the same treatment. A test should check both boundaries: a target at exactly the threshold triggers the warning, and the attacker's citadel at exactly the threshold suppresses it.